The hand-maintained model file for TaxFilingDetails_Search no longer fits with the rest of the Models namespace. It still imports the old `ErpWeb.Services.DTO` static and the Skeletons namespace. Its search members are now produced by a separate generated source, so the two definitions would collide. The project should compile cleanly again, with exactly one definition of each member.

Right now TaxFilingDetails_Search is a plain, non-partial class. It holds a private `_sysDataSP` set to "SYS_DATA_SP" and a public read-only `SysDataSP` wrapper. It has a `Search()` method that builds a "SET FMTONLY OFF;EXEC" string from paired nullable filters such as `EntryID_1/_2`, `PayableDueDate_1/_2` and `BillDetailsFK_1/_2`, and it declares those auto-properties itself. Another TaxFilingDetails_Search.cs now builds these same members. Two definitions of one class won't compile, and duplicate members won't either. The file also uses `static ErpWeb.Services.DTO`, but DTO now lives under `ErpWeb.Services.Models`, and the Skeletons using is no longer needed.

I'll make the class `partial` and wrap the repeated members in `#if REPEAT` blocks that note where they are built. That follows the same pattern going into ContainerType_Search, ApplicationType and VesselRegisterAppnProcessingAction_Search. I'm not deleting the code outright, so the old body stays easy to compare against the generated one. The `_sysDataSP` field and the empty constructor stay active. I need to check that the other part doesn't declare them too, and that it gives `SysDataSP` the same public getter. A compile without REPEAT defined is the main check. A test should also confirm that `Search()` still yields the same EXEC string for a given set of filters.